After a user enters a new bank and it is added, the bank does not show up in the bank list until the view is rebuilt. Also, clearing the bank selection fails instead of being treated like the placeholder row. The new bank should be selectable right away, and clearing the selection should be harmless.

The bank-row setter assigns _bankrowview and then casts its column 0 to string to get the bank name. Column 0 holds the name, and the placeholder row sets only that column and goes to the else branch. When the selection is cleared, the value is null, and indexing it throws. I treat null as USERSUPPLIEDBANK so it takes the same else branch as the placeholder. That is smaller than wrapping the rest of the setter in a separate null check, and it keeps one path for "no real bank chosen." I still need to confirm that the else branch copes with a null row.

After AddBank, _bankId is read back from bp, but _dvBanks still holds the old list. I clear it and call FillBanksDataView so the new bank appears. This probably rebinds the list and may change the current row, which is one more reason to make the setter accept null. A test should add a bank and check that it appears in the list, and it should also set the row to null without an exception.